The progress-bar updates for the last command and for the current block each carry an explicit cast to double around a division of TotalMilliseconds values, which are already doubles. The cast is noise that hides the arithmetic. Please drop it, with no change to the displayed percentages.

Both progress calculations divide one TimeSpan's TotalMilliseconds by another's. Since TotalMilliseconds is a double, the quotient is already a double, and wrapping it in (double) does nothing. For m_lastCmdProgressBar the code computes the played percentage as 100 minus the remaining fraction times 100. For m_blockProgressBar it computes the remaining fraction times 100. The cast makes a reader wonder whether integer division was a worry, and it never was.

I only remove the cast and leave the operator order and the 100.0f literals alone, so the results stay bit-for-bit the same. The float literals are promoted to double in both expressions either way. I am not touching the zero-duration or guard logic around these assignments; whatever checks come before them stay as they are. No other code depends on this. A test, if one is added, should confirm the comment examples: 200 s with 50 s left gives 75, and 300 s with 60 s played gives 80.